Three internal forwarding methods on the level controller have unreadable names: JPJLPCFNMGL, IEPCFGOBING and AHLJAICBKLD. The skill purchase panel calls two of them. Because of this, reading the code does not show what dropping souls, looking up a slot's current skill, or buying a skill actually does. Please give these methods descriptive names so callers read clearly. Behaviour should not change.

In the level controller, several internal wrappers forward to private implementations. JPJLPCFNMGL calls AddSouls with the target, soul count and chance flag. IEPCFGOBING returns GetSkillLevelBySlot(slot). AHLJAICBKLD calls BuySkill(slot). The neighbouring wrappers, such as ShowSoulReward, RegisterHeroAttack and AddOpenPoint, have readable names, so these three stand out. The skill panel's Repaint and UseButton are harder to follow than they should be. I'll name them after what they do: DropSouls, GetSlotSkill and PurchaseSkill. I'm keeping them as thin wrappers and not making the private methods internal, because the rest of the class follows that pattern. ShowSoulReward already forwards to AddSouls with the same signature, so DropSouls duplicates it. Merging the two would mean chasing every caller, so I'm leaving that alone for now.

This is a pure rename, so every call site has to change with it. The skill panel uses the old skill-lookup name twice in Repaint and the old buy name in UseButton. The soul-drop wrapper probably has callers in other files, and I still need to search for them. A compile of the whole project is the real check. A test could also confirm that the panel's purchase path still ends up in BuySkill for the same slot.